Tests in this file publish LoadGDEDataCommand or LoadAllDataCommand by hand right after booting a level, before they exercise the pause and tutorial UI. That is a step the real game flow doesn't take. Booting a level should leave the data loaded and the views ready, so the tests reflect actual behavior and don't rely on manual setup.

Two tests in this file boot a level and then push data in by hand. The pause-menu test publishes LoadGDEDataCommand just before it clicks ButtonTutorial. The tutorial test publishes LoadAllDataCommand after BootLevelInNormalStatus and before OpenTutorialCommand. Tests elsewhere do the same thing, one of them with a comment explaining that a view only resets once its data is loaded. With the level-boot path now expected to bring data in and prepare the views itself, these publishes are redundant, and they could hide a regression where booting fails to load data.

The fix is to drop the manual publishes and let the boot path do the work. I don't want to move them into a helper, because a helper would still hide the gap. The tutorial assertions still have to pass. TutorialOpenType.All has to be set from the pause button, and the Accumulated "Timeline" tutorial has to open. Those checks now show that data is ready after boot without any help. The other test files are getting the same cleanup.